The day-wise and month-wise incentive reports and the profit-and-loss report fail when a staff member has no incentive rate stored for the firm's current financial year. This happens, for example, with the firm's default staff in its first year. These reports should treat a missing rate as zero and still run.

Right now the `IncentiveRate` property looks up `IncentiveRates` for the current `FYInfoId` and returns `FirstOrDefault()`, so it gives null when nothing is stored for that year. The reporting code reads `staff.IncentiveRate.Rate` and `bill.Staff.IncentiveRate.Rate` without any check. A staff member with no rate for the year therefore throws a null reference partway through building the report. The firm's default staff in its first year has no rate, so it hits this case.

I could add a null check at every call site in the reports. But there are several, and any new caller would face the same trap. Falling back to `new IncentiveRate()` inside the property fixes all of them at once and makes "no rate" behave as a rate of 0, which I update the doc comment to say. The earlier guard that returns null, probably when there is no current financial year info, stays as it is. The fallback object is not added to `IncentiveRates`, so I still need to check that no caller edits or saves the returned rate expecting it to be stored. A test should cover both cases: a staff member with no rate for the current year gets Rate 0 and the reports run without throwing; a staff member with a stored rate still gets that rate.